The money page tests pin fixed calendar dates in 2026, while the stub server's seeded data probably moves with the current day. As time passes, the ranges, the export file name, the expected day strings and the month pick drift off the data, and the tests break for no real reason. The tests should follow the seeded dates wherever they land. They should also cover three behaviours users rely on: the count card shows a whole number, a filter applied from page 2 starts again at page 1, and a month picked as its first day lists and sums the whole month.

These tests build their dates with literal constructors. The transactions range is 1 to 15 December 2026, the export covers 1 to 8 November 2026 and expects the name "transactions_20261101_20261108.xlsx", and the service history picks 14 December and 14 March. The expected rows are then matched as strings such as "10 Dec 2026" or "07 Mar 2026". All of this only holds if the seed lays its records on exactly those days. The other test files are moving to a shared helper, `app.Seeded(year, month, day)`, which probably maps a day as the seed was written to where it lands now. The tests that line up with seeded records here should use it too, so that all the files agree.

For the export test I take `from` and `to` from the helper once. I use them for the range, for the expected count over `app.Store.Parks[0].Transactions`, and for the file name, formatted with yyyyMMdd. That way the name check stays exact without hard-coding a year. For the history test a small local `Day` function formats a seeded day as "dd MMM yyyy". This keeps the assertions readable while the actual dates move. I leave the counts and amounts as they are (18 rows, 860 000 charged, 1 115 000 paid, two danger rows, 125 000 and 1 325 000 UZS). They describe the seed's content, and a shift in dates should not change them.

Beyond the date work, I add three checks. First, the card labelled "Количество" should not render a ".00" tail, because a count formatted as money reads wrong. I find it by its text among `.o-card` elements, so that a second card holding the same word fails loudly through `Single`.

Second, the pagination case. After the first page shows 10 rows, I click page 2 and wait for the remaining 8. Then I apply the type filter `ByYandexCanceled` and click "Обновить". The point to pin down is that the new result is read from page 1 and not from the old page index. Otherwise a filter with fewer than 11 matches would show an empty page, which looks like no data. The assertions after the click should make that visible, and I need to check that they do.

Third, the month picker. A month chosen in the picker arrives as the first day of that month, not the 14th, so the test should send `app.Seeded(2026, 3, 1)`. It should then expect March's entries, such as the one on the 10th, while April 5 and December 10 stay absent, along with the full-month sums. Sending the 14th hid whatever the page does with a first-of-month value. This is the input users actually produce, so it is what the test has to exercise.

There are edge cases to keep in mind. If the helper shifts by whole days, "dd MMM yyyy" strings still match what the page renders. A month boundary could fall differently after a shift, though, so I should confirm how the helper handles that before trusting the March and April assertions. The exported name and the range must come from the same values, or a timezone or day-shift mismatch would slip through. I also need to check that the page code itself resets paging on a filter change and formats the count without decimals. The tests only describe that behaviour; they do not fix it.